When a user marks several supplementary private health insurance contracts for deletion within the same group of the questionnaire, only the last one marked is actually deleted; the others silently survive. The same happens in the insurance-check section, where marking several existing contracts for deletion across its groups removes only the last one. Every contract the user marks for deletion should be deleted when the data is written back, so the stored customer data matches what the user entered. Leftover contracts give wrong analysis results and make the user delete them over and over.

In the group loop over expander.KindInfos, each group gets a fresh BT_VertragVerwaltung variable, initially null. For the supplementary-coverage group, every child is passed to SetWertGruppePkvAlleLeistungen, and any non-null result overwrites that variable. After all children are written, LoescheVertag(Daten) runs once if the variable is set. The comment even states it: only the last marked group is kept, so at most one contract is deleted per pass. The insurance-check method has the same shape with a single method-level variable: each group whose IstDatenLoeschen() is true and whose vertrag is not null creates a new BT_VertragVerwaltung, overwriting the previous one, and only the final one is deleted after the whole expander loop. So the cause is plain: a single slot where we need a collection.

I'll turn both variables into a List<BT_VertragVerwaltung>, add to it instead of assigning, and at the point where the single deletion happens now, loop over the list and call LoescheVertag on each entry. I keep the deletions where they are, after all children are written, because the existing comment explains why: contract lookups by number must stay stable while the loop runs. Deleting right away inside the loop, which the code might tempt one to do, would break that. The per-group reset in the first method stays, so each group's deletions still run at the end of that same group; the insurance-check method still deletes once, after all groups. The null check goes away naturally, since an empty list means no iterations.

Edge cases: nothing marked gives an empty list and no deletion, the same as before. One marked contract behaves exactly as now. Several deletions in a row means each LoescheVertag runs against Daten after earlier ones have already changed it. I still need to check whether LoescheVertag finds its contract by reference or by a number or index that could shift once an earlier contract is gone. If it uses an index, the deletion order would matter. It is also unclear whether two entries could point at the same contract, so a second delete of an already removed contract needs a look.

Tests should mark two or three supplementary contracts in one group and check that all of them are gone. They should do the same across several insurance-check groups, and confirm that unmarked contracts and the values written for the remaining children stay untouched.